The updater's version check and firmware download do not reliably release their network resources. When reading or parsing the server's version response fails, the response is never closed, and the web client used to fetch the firmware binary is never disposed. Repeated checks can hold connections open and block later requests. Every path, including failures, should release these resources.

In both places that query the server, the code takes the response `rspFP`, builds an `XmlParser` from its stream, calls `GetDictonary()`, and only then calls `rspFP.Close()`. If the parser constructor or the dictionary lookup throws, the close is skipped and the response stays open. With HTTP responses that probably keeps a pooled connection in use until finalization, so later requests can stall. The firmware path creates a `WebClient` for `DownloadData` and never disposes it. I'll wrap the response in a `using` block around the parser construction, and wrap the `WebClient` in one too. Adding a try/finally around the existing `Close` would also work, but `using` is shorter and matches how the language files now handle their writers.

The catch is that `GetDictonary()` now runs after the response has been disposed. That only works if `XmlParser` reads the whole stream in its constructor, so I need to check that first. If it reads lazily, the dictionary call has to move inside the block. The firmware bytes are copied into a `MemoryStream` before the client goes away, so `m_fwStream` stays valid. A test should feed a malformed response and confirm it still gets closed, and should confirm that `m_fwStream` can still be read after the download.